The old menu hides and shows its popups (menu, user levels, download, create) by switching them off and on. Anything switched off can no longer be found by name, so buttons that sit on the user-levels popup disappear from lookups once it is hidden. The popups are also static fields that the host must fill in, and the "user levels open" flag is set from outside. I want the popups to belong to the menu scene and to slide out of view and back into view instead. The open flag should follow where the user popup starts, and the tests should cover this.

Today `Menu_Vallavex` is a static class. It holds four static `GameObject` fields that the host assigns, and a static `InUserlvlActive` flag. `userlvlDown` calls `SetActive(false)` on the user popup and clears the flag. `MenuUp`, `DownloadlvlUp` and `CreatelvlUp` call `SetActive(true)` on their popups. The `OldMenuButtons` test mirrors this. It creates all seven GUITextures at the scene root, assigns the static popups with their active state already set, and sets `InUserlvlActive` by hand. It then reads each popup's `activeSelf` to build the actual state.

The underlying problem is deactivation. The close, Download and create buttons really live on the user popup. Once that popup is inactive, lookups by name no longer reach them. The test only works because it places those buttons at the root, which hides the problem. The static fields are a second issue: the scene cannot own its popups, and nothing derives the open flag from the scene.

I'm making `Menu_Vallavex` a MonoBehaviour. The popups become instance fields set on the component, and a static `instance` is assigned in `Awake`. The static methods stay static so existing callers probably need no change. Instead of deactivating a popup, each method moves it with `iTween.MoveTo` to y -1 (lowered out of view) or y 0 (raised), over 0.8 seconds. The popup stays active the whole time, so its buttons can still be found by name. `Awake` also sets `InUserlvlActive` from whether the user popup's y is above -1, so the flag starts from the scene and not from host code. I could have toggled renderers or colliders instead, but moving the popup matches how the menu is meant to animate. It also keeps children in the hierarchy untouched.

There are edge cases. `Awake` reads `userlvlPopup`, so the field must be set before the component wakes. In the test I add the component and assign the popups before `Scene.Load`, which should be enough, though I still need to check that this ordering holds there. Because the tween takes 0.8 seconds, any check of popup position has to wait. The existing `Engine.Run(1f)` after each click covers that. Callers elsewhere that read or write the static popup fields will no longer compile and need to go through the scene component. I still need to look for those.

In the test, I create the `Menu_Vallavex` component, build the four popups with `O`, and position each at y 0 or y -1. Only the user popup starts up, and only when `up` is true. The first three buttons become children of the user popup, and the rest stay on the root. Their positions become local, so a lowered popup carries its buttons down out of the click area. A popup now counts as "up" when its world y is above -0.5, which sits safely between the two resting heights. I no longer set `InUserlvlActive` by hand.

The test should pin down several things. Closing lowers the user popup and raises the menu. Download and create each raise their own popup and fill the right group. The tab arrows still page. When the user popup starts down, clicks on 0 through 3 change nothing: every popup flag stays 0 and Group1 and Group2 keep their positions. Adding the click on 3 to that case checks that the root-level tab button does nothing while the user levels are not open, not just the buttons riding on the lowered popup. The test should also check that no exceptions were thrown.